Several test classes each carry their own copy of two small helpers. One reads a label's text by object name; the other starts a game with player prefs seeded and then loads a scene. The copies already differ: one handles float prefs and the other does not, and one reads GUIText where the rest read UILabel. Test authors want one shared way in the play harness to start a game straight into a scene with chosen pref values, and one to read a label's text. The aim is to cut duplication and keep startup behaviour the same across tests.

Right now the BuyDog tests define a private Text helper that gets the UILabel component from Play.Object and returns its text. They also define a Start(coins, diamonds) helper. It calls Play.Start("001", "None"), writes MyCoins and MyDiamonds with PlayerPrefs.SetInt, loads the "BuyDog" scene through PlayerLoop.LoadScene, and then runs "wait 0.1". DogHouseTests has the same pair with "DogHouse" swapped in. DogMenuTests has a params version that loops over name/value pairs and picks SetFloat or SetInt depending on the value's type. Menus002Tests reads GUIText instead of UILabel, and in one test it seeds MyDog by hand before loading "Menu".

The real need is that "start this game, with these prefs, in this scene" is a single idea, but it is spelled out in four places. The copies have already drifted. Only the DogMenu one handles floats. Only some of them wait 0.1 after the load. The label reader is tied to one UI system per file. Each new test class would copy one of these and add its own variation.

I could keep per-class helpers and just make them consistent, but that leaves the duplication in place. The better home is the harness itself. I want an overload of Play.Start that takes the game id, the scene name, and trailing name/value pairs, and a Play.Text(name) that returns a label's text. Then BuyDog's Start becomes a one-liner that passes "BuyDog", "MyCoins", coins, "MyDiamonds", diamonds, and every Text(...) call becomes Play.Text(...). The existing two-argument Play.Start("002", "OldMenu") form must keep working unchanged.

There are edge cases to handle. The prefs have to be written before the scene loads, because scene scripts probably read them in Awake or Start. The shared version has to keep the float-versus-int dispatch from DogMenuTests, or menu tests seeding float prefs will break. An odd-length pair list is a caller mistake and should fail loudly, not be silently skipped. The shared text reader probably needs to accept either UILabel or GUIText, since Menus002Tests used GUIText. The 0.1 wait is a question too. The old BuyDog, DogHouse and DogMenu helpers waited, and the Menus002 inline code did not. I need to check what the harness does after a load so that assertions made right after Start, like the "Free" price check, still see the initialised labels. BuyDog also calls Start a second time after going back to the menu, so a repeated start must reset pref state cleanly.

I also need to update the other test classes the same way. That means DogHouseTests, DogMenuTests (passing its prefs array straight through), and Menus002Tests, where the hand-seeded MyDog start becomes a single call. The Shown and Bar helpers are not duplicated across the harness's concerns in the same way and can stay local.

Tests should pin down three things. Prefs passed to the new start are visible to scene startup code: for example, the BuyDog "Free" price with 10 diamonds, and MenuControl.MyTruck reading 4. Float prefs round-trip. The shared text reader returns the same strings the old helpers did, for both NGUI labels and GUIText. All the existing assertions should pass with no change to their expected values.